After choosing "Restore Drawing", the energy counter reads a hard-coded 10, not the level's own turns. The display also keeps showing the old value until something else changes it. Restoring should give back the level's turn count and show it right away.

Right now OnUndo sets energy to a literal 10 and leaves the UI alone. The comment there even admits the display only catches up on the next change. A level whose file sets turns to 12 therefore comes back with 10 energy and a stale number on screen. The level-start path already reads FileHandler.instance.loadedFile.turns, so I use that same value in OnUndo. I then call UpdateUI so the text shows it at once. That makes a restore behave like a fresh start without replaying the slow fill animation.

There is a related issue. Both the level-start path and the release path call StartCoroutine(UpdateEnergyBar(...)), so overlapping calls can leave two animations fighting over the bar. I stop all coroutines before starting a new one. A still-running fill then cannot overwrite the value just set, which probably includes the one OnUndo just restored. The test should erase a wall, press Restore Drawing, and assert that energy equals 12 and that "12" appears in the visible texts.